Printing from the print preview, and from the automatic and authorised print paths, hands a lone flag to two-argument event handlers. This relies on the runtime quietly filling in the missing event argument. Where a runtime does not do that, the call fails when the user prints patient data, parameters, control samples, status messages or the service log. Every such print request should reach its handler with a full sender and event-args pair on any runtime the GUI runs on.

Today each print case marshals to the graphs form with Invoke, wrapping InvokedPrint, InvokedPrintRennodexParameters, InvokedPrintControlSamples, InvokedPrintStatusMessages or InvokedPrintServiceLog in an EventHandler. It passes an argument array holding only one bool: cbAsCSVFile.Checked or a literal false. EventHandler takes two parameters, sender and EventArgs. So this only works if the runtime's Invoke special-cases EventHandler and supplies EventArgs.Empty itself. Where the delegate is invoked dynamically instead, a one-element array does not match the signature. That would make the call fail when the GUI runs under a desktop host. I'll add EventArgs.Empty as the second element everywhere. The bool stays in the sender slot, so the handlers keep their current signature. I still need to check that each one reads sender as that bool. Switching to a custom delegate type or a MethodInvoker lambda would also work, but it would mean touching every handler, and the fix here is only about argument count.

The same pattern exists outside this file: the automatic printout that temporarily clears PrinterAskBeforePrinting, and the authorised-print branch that picks formPrint's checkbox or RennodexParameters.PrintAsCSV. Those get the same second argument. A test should open the print preview, trigger each print source, and assert that the handler runs with the expected bool. It should also confirm that status messages and the service log still skip the call when the CSV box is checked.